A job configuration cannot carry a header/footer profile for its scanned pages, so there is no way to store which header/footer settings a job applies. Jobs should be able to hold that profile, optionally, and keep it when the configuration is copied.

The job configuration model already keeps lists such as ScanProfiles and RedactWordSearches, and its deep-clone method copies each of them: PluginSettings through DeepClone, and the lists element by element. There is nothing in the model for a header/footer profile, so any feature that wants per-job headers and footers has nowhere to put it. I'm giving the model a single HeaderFootersProfileConfiguration property, not a list like ScanProfiles, because a job applies at most one such profile. It stays null when the job has none, rather than defaulting to an empty instance, so "no footers" can be told apart from a blank profile.

Because of that null case, the clone uses a null-conditional DeepClone. If I left the property out of the clone, copies would share one mutable profile object. I still need to check that HeaderFootersProfileConfiguration has a DeepClone, and that the serializers and any settings UI pick up the new property. A test should clone a job with a profile and confirm the copy's profile is a different, equal instance. It should also clone a job without one and confirm the copy's profile is still null.